The destination element declarations in the order data classes no longer match the serialization framework's AtomicElement constructor. The constructor now takes a field-name argument and a fixed array of versions instead of a "name" argument and a list. As a result these declarations no longer compile. Update the Name, Path and destination-files elements so the project builds again, keeping the same fields, defaults and XML versions.

Today NameElement, PathElement and DestinationElement are each built with a named argument name: and a versions argument given as a new List of AtomicVersion. The AtomicElement constructor has been reshaped. The first parameter is now fieldName, which makes clear that the string is the backing field or property being reflected over, not the XML name. The versions parameter now takes an array. Named arguments that no longer exist break compilation, so every call site has to follow. The string "_destinationFiles" shows that this value really is a field name, while the XML names come from DestinationXmlConstants.V0001 inside each AtomicVersion.

I only need to rename the argument and switch to an array initializer. Adding a compatibility overload that accepts name: and a List is an option, but it would keep the ambiguous naming alive. Each AtomicVersion entry stays exactly as it is: version 1, the same XName, and the same reader and builder delegates. So the XML format and the defaults ("" and an empty list) do not change. The same mechanical edit is needed in the destination-file elements, while the product-property elements, which already pass an array, need only argument renames. Other AtomicElement uses in the project probably need it too and should be checked. A round-trip test should pin down that existing version-1 XML for a destination, including its files, still reads back with the same values.